The sysadmin-role check in the agent's business logic declares its SQL command object as a local named `Command`, capitalised like a type or property. Local variables there should follow the usual camelCase convention so the method reads consistently. Behaviour must stay exactly the same.

Inside this block the code opens the connection and builds a SqlCommand for "SELECT IS_SRVROLEMEMBER ('sysadmin') as 'admin'". It stores the command in a local called `Command`, sets CommandType to Text, then runs ExecuteReader inside a using block and reads the first row. The only problem is the PascalCase local name. It looks like a type or member reference and breaks the camelCase used for locals such as `conn`, `query` and `reader`. I rename it to `command` and update its two uses, the CommandType assignment and the ExecuteReader call.

This is a pure rename, so the query text, command type, reader handling and connection lifetime all stay the same. Before renaming I need to check that no other `command` local or field in the enclosing scope would collide or be shadowed. The compiler would flag a duplicate local in the same scope. I leave the undisposed command object alone rather than widening the scope of the change. No new test is needed, and existing behaviour around the sysadmin check should keep passing.